The daily rent-accrual maintenance does more work than it needs to. For each overdue accrual it compares the recomputed status with the stored one before writing, even though the selection already rules out the only statuses it could produce. It then clears the whole cache afterwards. The customer phone search also copies its query results into a fresh list for no reason. I want these paths trimmed down while keeping the same results.

The maintenance loop selects accruals whose `durum`, coalesced to empty, is neither 'odendi' nor 'gecikti' and whose `vade_tarihi` is non-empty and before `bugun`. For these rows `TahakkukDurumu` can only return 'odendi', when the balance is settled, or 'gecikti', when the due date is past. Neither equals the stored value, so the `durum != tk.Metin("durum")` check always passes and only adds noise. This assumes `Tr.Bugun()` inside `TahakkukDurumu` gives the same day as `bugun`, which is probably true because both come from today's date. I will write the recomputed status directly.

I also plan to drop the `OnbellekSifirla()` call after `AyarYaz`. Before that, I need to check that nothing cached depends on accrual statuses changed by these raw SQL updates. In the phone search, both `Satirlar` branches end in `.ToList()`. A similar call in another file is losing it as well, so `Satirlar` probably already returns a list. The return type needs a look so the method still compiles.

A test should run the maintenance on a mix of rows and check the results: unpaid overdue rows become 'gecikti', settled ones become 'odendi', rows with a NULL status are picked up, and the maintenance setting gets today's date. Exact-key and partial phone searches should return the same rows in the same order, within the limit.